The log module should accept every message-type spelling that the other parts of the system already use. Today those spellings are folded into one set of four types (error, warning, info, trace), but the logger does not fully fit that. Gateway code that logs with its own names, MSG_ERROR, MSG_FATAL, MSG_INFO and MSG_DEBUG, still needs to compile against the logger. Syslog setup must keep choosing TCP or UDP from the config. The crash file should show the record type in its proper readable form, not an arbitrary alias name.

The logger's static class keeps a default logger, a writer lock and the syslog and EventLog setup. When syslog is configured, it maps the config's protocol string onto the transport enum. That enum now spells its members UDP and TCP (plus TCP_OctetCounting), so the Tcp and Udp references have to follow. The mapping itself stays the same: "tcp", after lowercasing and trimming, selects TCP, and anything else selects UDP.

The bigger issue is that LogMsgTypes now carries many aliases of the four real values, such as err, LOGMSG_FATAL and Вызов. Two places write to the crash file with PrintCrash and pass the raw enum value into a "{0}" format: the writer thread's catch block and the fallback used when the log is not initialised. For an aliased value, the name that enum formatting picks among the duplicates is not something I can rely on. So I pass the value through LogRecord.Translate, which the enum's comment names as the place that turns the value into its text. The crash file then probably reads the same as the main log. I prefer this to renaming or reordering the aliases, because the enum is meant to hold every legacy spelling. The same duplicates break the counters table, where adding one key per enum value would hit repeated names. That spot needs an indexer assignment instead of Add.

For the gateway spellings, I add public constants on the logger class. MSG_ERROR and MSG_FATAL both map to Error, since there is no separate fatal level, MSG_INFO maps to Info and MSG_DEBUG maps to Trace. A test should open the log with syslog on UDP, print one record of each type, including an alias such as Details, and check that the types read back as Info, Warning, Error and Trace. It should also check that the syslog listener receives the records.